The booking detail view model has accumulated noise: redundant Convert.ToDouble wrappers around values that are already usable as doubles, a call result stored in a local that nothing reads, and a run of single-use locals copied out only to be fed into one anonymous object. This makes the distance and cancellation code harder to read than it needs to be. The cleanup should be behaviour-neutral: same distance estimate, same call, same transaction update payload. Sibling views get similar redundant-cast cleanups.

Right now the estimated-time block passes the client's position and the associated professional's latitude and longitude through Convert.ToDouble before calling DistanceTo. The cancellation path later assigns Look.Globals.POSITION.Latitude and _serviceSel.Associated.latitude straight into double locals with no conversion. So those fields are probably already doubles, and the conversions do nothing. I still want to check that _associated and _serviceSel.Associated are the same type, and that nothing in the Convert path was quietly handling a null or a string. If POSITION were a nullable struct, the plain double assignment would not compile, so that case is ruled out already.

In the calling method, the awaited result of CallingNumber goes into a response variable that is never read. Awaiting it without keeping the result leaves the exception handling the same. idTrans, idAss and the four coordinate locals each feed exactly one property of upTrans, and posi only feeds latCli and lonCli. I will inline them into the anonymous object initializer. The property names stay as they are. Inlining changes when each member is read, because each is now read while the object is built rather than a few lines earlier. Nothing runs in between except the other local assignments, so the values should be the same. The only risk is whether Look.Globals.POSITION could change between the two reads of it. That seems unlikely, but it is worth a quick look.

No logic changes, so a test only needs to confirm equivalence. The serialized payload sent to UpdateTransaction should carry the same IdTransaction, coordinates, Qualification and Status as before. The time estimate should still be fifteen times the DistanceTo result for a known pair of positions.